The mirror window's view model misbehaves in two ways. When the window has no target client, loading the mirror-size ratings throws instead of marking every rating as unsupported. The lower bound for a rating is also compared against the capabilities' frame-rate field, when it should be a minimum mirror size alongside the existing maximum and exclusion list. Decoded frames also reach the UI from the render thread. Loading should instead quietly mark everything unsupported when there is no target, use the correct lower bound, and display frames reliably.

Right now the rating setup reads `TargetClient.type` directly to fill `_fromTarget`, so a null `TargetClient` throws before the loop ever reaches its own null check. The loop itself is broken in the same way. It sets `item.IsSupport = false` for a missing target but then goes on to read `TargetClient.video_capabilities`, which would also throw. I'll make the read null-tolerant and keep the current `_fromTarget` default when there is no target. Inside the loop I'll add a `continue` after marking the item unsupported. A single guard at the top might look tidier, but then every rating wouldn't get flagged, and the loop already has a per-item null check that I can make complete.

The lower-bound check compares `item.Rate` to `min_frame_rate`, which sits oddly next to `max_mirror_size` and `except_mirror_size`. I'm renaming the property in `VideoCapabilities` to `min_mirror_size` and updating this comparison and its comment to match. Anything else that sets or deserializes that property still needs a look, because serialized capability data using the old name would probably just leave it at 0. The null `except_mirror_size` case stays as it is and counts as no exclusions.

In `render`, the decoded frame is created on the render thread and assigned straight to `ImageSource`. An unfrozen `BitmapFrame` can't be used from the UI thread, so I'll freeze it before assigning it and update the summary to say so. Tests should cover these cases: a window setting with a null `TargetClient` loads without an exception and leaves every rating unsupported; a rate below `min_mirror_size` is refused only when `codec_info` is present; and a rate at or between the bounds stays supported.